Changing the validity flag of the optional receiver fields (IsValidNumId, IsValidNacionalidad, IsValidIdAdicRecep) clears the value through the public property setter. That setter probably has its own validity side effects and may re-enter the flag setter. Toggling a flag should simply reset the stored string and record the new flag.

Each IsValid… setter checks whether the new value differs from its backing flag. If it does, it assigns "" to the public property (NumId, Nacionalidad or IdAdicRecep) and then stores the new flag. These classes probably follow a pattern where the public string setter also marks the field valid. If so, clearing through it re-enters the flag logic. Setting the flag to true from false could then loop back into the same setter until the stack overflows. Setting it to false briefly flips the flag the wrong way before the final assignment corrects it. Either way, the string setter's validation or side effects run for a value that is only meant to be a reset.

I will assign "" directly to the backing fields m_NumId, m_Nacionalidad and m_IdAdicRecep, so the flag setter owns its state outright. The same pattern appears in the LibCV.SiiDte class and in other DocumentoDTE.SiiDte classes, and each needs the same fix. A test should toggle each flag both ways and check that the call returns, the flag reads back as set, and the string is empty.